Workflows that users store for articles, supplier orders and delivery notes never run. Creating an article or a supplier order, or deleting a delivery note, raises its event, but no stored workflows are looked up for it and none of their actions are carried out. Only orders and customers currently start their workflows. These three kinds should behave the same way. Their events should find the workflows stored under the kind's object number and event number, and then run those workflows' actions. Users set up fulfilment automations on these records and expect them to fire.

Today the dispatcher setup registers an object factory in evneRelObjektList for only two kinds. WorkflowObjectId.Auftrag builds a DispatchableAuftrag, and WorkflowObjectId.Kunde builds a KundendetailsProxy. The receiver resolves an event's object through that list. An event for any other kind has nothing to turn its key into a dispatchable object, so its workflows are never queried. The WorkflowObjectId enum also has no entry for articles. It starts at Lieferantenbestellung = 3, so the article kind, which uses number 1, cannot be named at all.

The code already points to the fix: register more factories in the same list rather than adding special cases to the dispatcher. I want the factories to build the domain classes themselves. Those are jallaZa for tArtikel, cylatroLieferantenbestellung and cylatroLieferschein, and each gets passed its key. I could write a thin proxy like KundendetailsProxy for each one, but the classes already load their own rows, so a proxy would add nothing. Each class must implement cyteVo.IDispatchableObjekt. For jallaZa and cylatroLieferschein I add a partial that exposes BrowsePK from kArtikel and kLieferschein. cylatroLieferantenbestellung, which derives from galviVia, only needs the interface declared. I still need to check that it already satisfies BrowsePK, probably through its existing members. I also add Artikel = 1 to the enum. Lieferschein is probably already defined, with the number 7 that stored workflows use.

I have to keep the event numbers separate from the object numbers. A creation event is 1 and a deletion is 2. The deleted delivery note raises its event for a record that may already be gone when the factory loads it. I should check how cylatroLieferschein behaves when its row is missing. The workflow log also names the object it ran on, and I should check that the log entry reads sensibly for these classes.

The test should fake one row each in tArtikel, tLieferantenBestellung and tLieferschein. It should also return a workflow for nObjekt 1, 3 and 7, with kWorkflow set to 10 plus the object number. The test then raises ExecuteWorkflowArtikelErstelltEvent(21), ExecuteWorkflowLieferantenBestellungErstelltEvent(22) and ExecuteWorkflowLieferscheinGelöschtEvent(23). It pins two things. First, the workflow queries go out with the object and event pairs 1:1, 3:1 and 7:2. Second, the actions are loaded for workflows 11, 13 and 17. That proves each kind reaches its own stored workflows under the right numbers.